In the compiled EF Core model, the EAV foreign keys, such as AttributeId on the file-value entity, are marked required even though the CLR properties are nullable. Rows with an unset attribute, category or contract should be allowed, and the metadata should describe those links as optional.

Today CreateForeignKey1 declares the AttributeId relationship to the principal's Id key as required with cascade delete. The doc comment above it says exactly that and notes that the Attribute navigation resolves against the generic EavValue&lt;FileMetaData&gt; base. Sibling model files do the same: their comments admit AttributeId is nullable as a property while the key is still required. So the runtime model disagrees with the nullable CLR shape, and EF probably treats a null key as invalid or as an orphan instead of simply an unlinked row. I'm setting required to false here and in the matching keys elsewhere (category, contract, element, value, and the datetime and choice attributes).

I'm keeping deleteBehavior as it is: Cascade here, Restrict where it already applies. That means deleting a principal through a Cascade key still removes dependents that point to it. The existing comments now describe the links as required, which will be wrong, so I'm dropping them.

This compiled model has to stay in step with the fluent configuration and any migration that makes the columns nullable, and both still need checking. A test should confirm that IsRequired is false on these keys, and that saving a value with a null AttributeId works.